The Dropbox metadata conversion in the factory uses a clumsy double cast before matching against FileMetadata and FolderMetadata. It works, but it is hard to read and obscures intent. Simplify these type checks so the file and folder branches read clearly, with behavior unchanged.

Inside the guarded blocks, `item.IsFile && item.AsFile != null` and `item.IsFolder && item.AsFolder != null`, the code does `item as FileMetadata is FileMetadata meta`, and the same with FolderMetadata. The `as` cast produces either the typed reference or null, and the `is` pattern then tests that result. A plain `item is FileMetadata meta` does the same thing directly: it is false for null or a mismatched type, and it binds `meta` when it matches. The extra `as` adds nothing except noise.

I'm keeping the outer IsFile/IsFolder guards and the AsFile/AsFolder null checks as they are. The pattern test stays in place too, so deleted metadata or anything else unmatched still falls through to the exception further down, as the comment describes. The construction of PosixFile and PosixDirectory stays the same, including Convert.ToInt64 on Size and DateTime.MinValue for folders. A test should confirm that file metadata maps to PosixFile, folder metadata maps to PosixDirectory, and deleted metadata still throws.